In the weapon list of the costume menu, slot items can show the wrong state. An item that is switched to buy mode can still show sell buttons or the repair animation left over from an earlier display. Cleared or unowned slots can keep a belonging id from a previous weapon. Tapping a slot can also open the slot-unlock confirmation when it should select the weapon. Each item should show only what fits its current state.

These item widgets are reused, so every setup path has to reset all the state it touches. The buy-mode branch hides m_EquipObject, shows m_BuyButton and sets m_RepairState to None. It never hides m_SellActiveButton, m_SellNonActive or m_RepairAnim, so a recycled item can show them next to the buy button. I'll turn those off in that branch, behind null checks, because those references are probably optional in some prefabs. In the same way, the empty-slot reset clears m_DefId, m_WeaponId and m_ShopId but leaves m_BelongingId alone. The weapon setup only assigns m_BelongingId when i_UserWeaponData is non-null. Either path can therefore carry a stale belonging id, and any later sell or equip lookup could then act on the wrong owned weapon. Setting it to -1 in both places matches the -1 sentinel the code already uses for m_ShopId.

The listener on m_SlotButton calls CustumeMeue.OnClick_ConfSlotUnLock. For this item's click it should route to OnClick_SelectWeapon. The unlock confirmation should probably be reached from somewhere else, and I still need to check that nothing relied on this route. To test, reuse one item first as an owned weapon with sell options and then in buy mode, and check that the sell buttons and repair animation are hidden. Check that m_BelongingId is -1 after clearing the slot and after setup with null user data. Check that tapping the slot button selects the weapon.